Error dialogs across the tool still say "JalraTia Tool" in their title bar, which no longer matches the product name. Users who hit an exception see the wrong name and may think another application raised it. Every error message box should carry the title "EmailXport Tool" so the branding is consistent everywhere a failure is reported.

In this form, three catch blocks in the BelsaNor namespace show the exception's message with System.Windows.Forms.MessageBox.Show, owned by the form, with OK and a Stop icon. The caption is the hard-coded literal "JalraTia Tool". The old name is repeated in each handler instead of being defined once. The same literal also sits in at least two other forms, which call MessageBox.Show without the full namespace. Changing only this file would leave the dialogs inconsistent, so I am updating every occurrence to "EmailXport Tool" together.

I could pull the caption into a shared constant or read it from Application.ProductName. That would stop the next rename from touching every handler. For now I am keeping the scope to a literal swap: it changes the least and cannot affect behavior. The message text, buttons and icon all stay as they are. I still need to search the project for any other "JalraTia" strings, such as form titles or resources. A test or manual check should trigger an error in each form and confirm the dialog caption reads exactly "EmailXport Tool".